The Catalog browse helper only works with one filter. Callers that need to accept several kinds of object, such as different workspace or dataset types, cannot offer them together in one dialog. The single-filter form already forwards to a variant that takes a list of filters, so that variant is needed. Cancelling the dialog should give null rather than fail.

The single-filter BrowseForObject wraps its filter in a list and passes it to a BrowseForObject overload that takes a List<IGxObjectFilter>. That is the overload I need to write, and every other caller can then reach it too. It creates a GxDialogClass, casts it to IGxObjectFilterCollection and adds each filter with AddFilter(filter, false), so no filter is forced to be the default. It then sets the title, button caption and starting location and opens the dialog with DoModalOpen over hwnd.ToInt32(). I keep the handle narrowing because the dialog API takes a 32-bit int.

The risky part is cancellation. The service controller code calls DoModalOpen, ignores the result, and calls Next() on the enumerator even when the user backs out. In the new overload I return null when DoModalOpen returns false or the enumerator is null. Otherwise I return only the first chosen object. I apply the same guard in the service controller. An empty filter list still opens the dialog. A null list would throw in the foreach, so I should probably look at what callers pass. A test should check three things: a cancel returns null, several filters all reach the dialog, and the single-filter path gives the same result as before.